The field accessors in the Interact wrapper class, and the same binding code across the project, have redundant scaffolding. Every getter stores its result in a throwaway `__ret` local only to return it on the next line. Elsewhere, casts restate a type the expression already has. The pattern repeats dozens of times, which makes the ownership and marshaling logic harder to read and review. I want these accessors and calls reduced to their plain form. Behaviour must stay the same: the same values, the same null handling, the same JNI reference ownership, and the same comments.

Each getter in this class reads a Java instance field through `_members.InstanceFields` and hands the value straight back. String fields such as `AppPlatform`, `Locale` and `PlatformDeviceId` pass the handle from `GetObjectValue` to `JNIEnv.GetString` with `JniHandleOwnership.TransferLocalRef`. `DeviceRootStatusMarkers` does the same through `JavaList.FromJniHandle`. `ScaleFactor` uses `GetSingleValue` with the "F" signature, and the screen dimensions use `GetInt32Value` with "I". In every case the result goes into a `__ret` local that is returned immediately. The local does nothing: it has no finally block to outlive, no extra processing and no debugging hook. It is just two lines where one would do.

The cost is readability. This file and its siblings are full of comments about who owns which local reference. The real content of each getter is a single expression, and it is buried under the temporary. Anyone checking that every getter uses `TransferLocalRef` and the right type signature has to skip a line of noise each time. So I return the expression directly.

I considered turning whole properties into expression-bodied members, because the getters now suggest it. The setters rule that out. They keep try/finally blocks that delete the local reference created by `JNIEnv.NewString`, or the one passed for the list. The primitive setters have an empty finally, and the comments explain why. Mixing forms within one property would read worse than it does now. So I keep the block bodies and leave the setters and their comments untouched. I change only the getters.

Semantics should not move. The getters contain no try/finally, so nothing runs between computing the value and returning it, and inlining the return cannot reorder any cleanup. A null Java string field still comes back as null from `GetString`. Ownership of the local reference still passes to `GetString` or `FromJniHandle`. The "F" and "I" signature strings stay exactly as they are, and the comment pairing the float getter with its setter stays in place.

The same tidy-up applies to the neighbouring binding files. In the constructors, `((global::Java.Lang.Object) this).Handle` becomes plain `Handle`, and `((object) this).GetType ()` becomes `GetType ()`. Since the instance is already a Java object, the casts add nothing. The `GetType` comment about subclasses being instantiated as their own type still holds. In the argument marshaling for `reportData`, `reportEvent`, `a` and `b`, the `(global::Java.Lang.Object?) p0)!` form becomes a non-nullable cast. The expression is already guarded by a null check, so the suppression operator is pointless. In `onTransact`, the int parameters are probably already `int`, given the "I" slots in the JNI signature, so the `(int)` casts go. The `__ret` and `__rm` temporaries there collapse into direct returns. I still need to check the rest of the project for the same patterns so the style ends up consistent.

A test should pin down that nothing observable changed. It should round-trip each string field through setter and getter, including a null value. It should confirm the list field comes back with the same contents, and that the float and int fields return exactly what was stored. It should also check that constructing one of these wrappers still yields exactly one Java peer. Finally, it should check that an instance whose handle is already set does not create a second object.